There is no chat in the host today. A key goes only to the front dialog or to the global keys, so nothing like a chat box can take typing or toggle keys. The host should have a chat that is present over every screen, runs and draws each frame, and gets keys when no dialog is open. Its toggle keys should react once per press, not on every repeat while held.

Today `HandleKey` gives a key to the topmost dialog's `OnKeyDown`, and when no dialog is open it goes straight to `Input.HandleGlobalKey`. The frame loop runs components and overlays, and the draw pass draws components, dialogs, overlays and notifications. None of these has a place for a chat. I am adding a chat overlay in a separate partial of `DisplayInfo`, so this file only needs to hook it in. It is created at load after the debug overlay, updated after the components and before the overlays, and drawn after the dialogs and before the overlays. That order keeps the performance meter and debug output on top of the chat while the chat sits above screens and dialogs. Key routing becomes dialog first, then chat, then global keys. The chat only takes a key when it reports it handled it, and a null `Chat` falls through to global keys, so nothing breaks if chat startup has not run.

Toggles such as F8 should not flicker when the key auto-repeats. So `HandleKey` gets a `firstPress` flag, true by default so existing callers are unchanged. `InputManager` works it out from a held-key set that it clears on KeyUp. Tests should check three things: a dialog still takes keys ahead of the chat, an unhandled key still reaches the global keys, and repeats arrive with `firstPress` false.